When a device's measurement configuration mixes Config 1 and Config 2 across the Net1/Net2 measurement selections, the generated SCL loses the Config 1 current and voltage data. Also, phase current points found during Config 2 processing never reach the current list. Mixed configurations should keep both sets of measurements, and Config 2 current points should be collected like the others.

Right now the Config 2 block runs whenever any of measurement123Net1, measurement2Net1, measurement3Net1, measurement456Net2, measurement5Net2, measurement6Net2, measurement7Net2 or measurement8Net2 equals "2". It then sets CurrentFlag and VoltageFlag to false with no other check. If some of those same selections equal "1", the Config 1 block has probably already relied on those flags. Clearing them here throws that work away. My fix is to clear the flags only when none of the eight selections equals "1". That way a pure Config 2 setup behaves as before, and a mixed setup keeps the flags. I'd rather not move or restructure the Config 1 block. This check is local and leaves the ordering alone.

Second, where the Config 2 loop records SPARegister into sappahAList and dpAdata[1] into copPhaseList, I also add dpAdata[1] to currentList, skipping it if it's already there so a mixed setup doesn't produce duplicates. Tests should cover three cases. All "2" must still clear both flags. A mix of "1" and "2" must keep them. A mixed case must not duplicate currentList entries.